The appointment-sync test that checks the module's console output sets up its own console redirection inside the test body, with a try/finally to put the old writer back. Other tests now need to check what the module logs too, for example the telephony refusals, and copying that redirection into each of them would be noisy and easy to get wrong. I want every started module in the test suite to record its console output from the moment it starts, so any test can read it directly. This test should use that shared record instead of its own redirection.

Right now the test redirects output itself. After attaching the client, it saves Console.Out, swaps in a synchronized wrapper around a StringWriter, runs the two UpdateAppointments2 rounds, and restores the original writer in a finally block. It waits for the refusal text "UserPresenceService.UpdateAppointments: " followed by the full name of AUPAccessDeniedNoLicenseException. Then it slices the log between "Merged appoinments for user: " plus the user and that refusal, and matches the two 'Meeting' entries with OriginItemID a and b. The assertions are fine. What bothers me is that the capture belongs to this one test and only begins partway through it.

The telephony and rights tests are being rewritten to assert on log lines such as "Telephony.SnapshotCallForwarding: error" and "ActionActivate: curData is null". So capture belongs in StartedModule. Its constructor redirects Console.Out to a synchronized StringWriter before ATHost.Start. A Log property reads the buffer while holding the writer's lock, and Dispose restores the saved console after the module stops. Because capture starts before the host comes up, startup messages are recorded too. Restoring after Module.Stop means shutdown messages still land in the buffer rather than in the real console. I could have added a helper that each test calls around its own body, but that keeps the try/finally in every test. Tying the capture to the module's lifetime fits better, since every test already owns a module through a using declaration.

In this file, the test body loses its try/finally and reads module.Log where it read log.ToString(), and the System.IO using goes away. Because module is disposed at the end of the test, the console is still restored without extra code. One thing to keep in mind: Console.SetOut is process-wide. Two modules alive at once in parallel tests would redirect over each other. The saved-writer approach already had that problem in one test, but now every started module has it, so it is worth checking how xunit parallelism is set up for this assembly. Also, Log returns the whole history since start, so splitting on the "Merged appoinments" marker still needs [1] to take the text after the first occurrence.

For tests, this one should still prove that the presence part is matched in the system context and that the save fails with the refusal, both read through module.Log. The later round, where deleting "b" reports "deleted", must still pass unchanged. The new telephony assertions rely on the same Log, so they depend on the module's worker-thread output reaching the shared buffer.